Two things go wrong with the Verifone Nordic plugin. A refund that waits for a signature check reports whatever purchase amounts were stored earlier, or null, and not its own amount. Reconciliation answers every terminal input request with the same fixed text, whatever merchant password is configured. Refunds should report their own amounts, and reconciliation should use the configured password. The tests should cover both cases.

Today RefundAsync never sets originalAmountBreakdown. When the response from the signature verification path carries no breakdown, or a total of zero or less, the code falls back to that field. So a refund that follows a purchase reports the purchase's amounts, and a refund run first gets null. I am having RefundAsync store the requested total and currency at the start of its try block, the same way the purchase does. A refused signature on a refund then reports TransactionType.Refund, Cancelled, and the refund's own total. I am extending the existing refused-signature test: after the cancelled purchase, it runs a refund of 30 and asserts that tuple.

For reconciliation, AdminResultListener answers input requests with a hard-coded "1234". Instead, ReconcileAsync should pass the Password setting through to StartAdminServiceAsync, which hands it to the listener. The listener's OnTimeout also never releases the semaphore. A wrong password probably ends in a timeout or failure, and without a release the call would hang, so timeout should release it the same way success and failure do. The reconcile test sets the password to 9999 and expects null, then sets it back to 1234 and expects "Reconcile". Separately, the reversal path reads lastTransactionResult, which may be null. I am switching to null-conditional access so the terminal refuses the reversal rather than the code throwing.